The auto playlist dialog is kept after it is closed, but a library song that is analysed in the background while the dialog is closed never appears on its impression map. When the dialog is reopened, every successfully analysed library song should already be on the map.

In the handler for a finished background analysis, the main form already refreshes the player panel and the chart map. It does nothing for _autoPlaylistForm, even though that dialog instance is kept between opens. The dialog probably only builds its impression points once, so a song analysed after that is missing from _impressionValueList. The fix belongs in this handler: when the result is BackAnalyisResult.Successed, targetID is 0 (which I take to mean a library song), and the dialog exists, I call its AddImpressionPointForBackgroundAnalyzing with the song id, name and the X/Y impression values. I add the point directly rather than rebuilding the dialog or reloading the whole map, which keeps it cheap.

I need to check whether this event is raised on a worker thread. If it is, the dialog method may have to marshal to the UI thread. A null dialog means it was never opened, so that case is simply skipped. The test should open the dialog, close it, then analyse a song and wait for the map to hold exactly one entry.